The seized-goods history screen lets a user undo ("restaurar") a forwarding of a seized item, but nothing checks the case where one item was forwarded in several parts. For example, three phones may have been sent out as one unit and then two units. Undoing one forwarding should return only that forwarding's units, and the item should stay marked as forwarded until the last part is undone. Then all units should be back and no forwarding should remain active. This needs coverage so the partial case cannot quietly regress.

The existing tests drive the seized-goods screens through `Caminhar`, then check the database with `Executar`. None of them seeds an item with more than one row in BensApreendidosEncaminhamento. The restore path in "BensApreendidosHistoricoBemFluxo" is therefore only exercised, if at all, for an item forwarded in one go. I want a scenario where the item's quantity is split across two forwardings, so the per-forwarding bookkeeping is checked and not just the all-or-nothing case.

For the fixture I follow the pattern the neighbouring tests use. First a cleanup of any leftovers keyed on 990872. Then a Processo built from `ProcessoDeTeste`, a BensApreendidosProcesso, and one BensApreendidosItem: 'Celular' with Quantidade 3, QuantidadeAtualizada 0 and Encaminhado 1. Last come two encaminhamentos of 1 and 2 units, both still active. I set IDENTITY_INSERT so the IDs and GUIDs are fixed and the cleanup at the start can find them on a rerun.

Driving the UI: I type the protocol into `txtProtocolo`, press "Buscar", and take the only DataGridView. The restore button is a grid button column, `btnRestaurarBem`. A button cell does not respond to a plain click in a headless test, so I call the non-public `OnCellContentClick` through reflection with the column index and row 0. I click row 0 twice. I expect the grid to reload after the first restore so the remaining forwarding moves to the top, but that still needs a look when I run it. If the grid does not refresh, the second click hits the already-restored row and the final assertions will fail loudly, which is acceptable.

The tricky edge case is the state in between. I do not know which of the two forwardings the grid lists first, so I should not hard-code 1 or 2. Inside the callback, between the clicks, I query for the item still having Encaminhado = 1 and QuantidadeAtualizada equal to the sum of Quantidade over the forwardings that now have DataExclusao set. That holds whichever part was undone first. It also pins down that undoing one part does not flip the item back to not-forwarded and does not return all three units. The query returns null if the row does not match, so I capture it and assert it is not null afterwards.

After both clicks I assert several things. The confirmation "Deseja restaurar o bem selecionado?" is asked exactly twice, once per restore. This relies on passing `true` to `Caminhar` so those prompts are answered. The item ends with QuantidadeAtualizada 3 and Encaminhado 0. Finally, a count of forwardings for the item with DataExclusao null is 0, so both are soft-deleted and nothing is left active.

No production code changes for this. The test documents and locks in the expected arithmetic of partial restores. If it turns out the screen does not behave this way, the fix belongs in the restore handler, not in the test. Everything else in the file stays as it is. The new fact sits just before `MandadoDePrisaoCumpridoEnviadoAoBnmp` and uses its own ID range so it cannot collide with other fixtures.